When the main-path expansion hits a dead end, the map generator restarts and builds a complete map. Control then returns to the interrupted generation, which keeps going and runs side-room filling and later steps a second time on top of the fresh map. The result is a corrupted map. After a restart, only the new run's result should survive.

DoNodeSpawn resets TotalCount and the grid, then calls SelfExpand with ExpandNoNodeAct and ExpandFinish as callbacks. The comment says that on a dead end the whole map is restarted. That means a nested DoNodeSpawn probably runs all the way through, including DoFill. When SelfExpand unwinds, the outer call also carries on into DoFill and whatever comes after it, working on state the inner run already finished. Side rooms probably end up doubled or inconsistent.

I'll keep a run counter, m_spawnRun, and increment it at the start of each DoNodeSpawn. The local run captures its value. After SelfExpand returns, a mismatch means a newer run has taken over, so the outer call returns. A counter handles restarts nested several levels deep, where a single boolean would get cleared by an inner call. Another option is to turn the restart into a loop instead of recursion. That is a bigger rewrite of how the callbacks work.

A test should force a dead end on the main path and check that the fill step runs once, for the final map only.